The reaper lizard's breed setup fills terrain speed slots and the bite damage resistance entries using bare numbers such as 1 through 5 and 2. Nobody reading the code can tell which terrain or damage type each slot means without looking it up elsewhere, and the nearby comment only repeats the slot numbers. This makes tuning risky: it is easy to slow the wrong terrain or resist the wrong damage. The setup should name the terrain kinds and damage type it configures, and the lizard's in-game behaviour should stay exactly as it is.

Right now the template builder writes `liz.terrainSpeeds[1]` to `[3]` with a neutral `SpeedMultiplier(1f, 1f, 1f, 1f)` and `[4]` and `[5]` with a first multiplier of 0.1. It also sets `creatureTemplate.damageRestistances[2, 0]` to 2.5 and `[2, 1]` to 3. The numbers are indices into arrays that the game probably keys by `AItile.Accessibility` and `Creature.DamageType`. The comment among the speed lines only names slots 1 to 3, 4 and 5, and does not say what those slots are. That is the whole problem: nothing here is computed wrong that I know of, but the meaning is hidden.

I plan to index with `(int)AItile.Accessibility.Floor`, `Corridor`, `Climb`, `Wall` and `Ceiling`, and with `(int)Creature.DamageType.Bite`. I will also reword the comment so it talks about wall and ceiling versus floor, corridor and climb. Named constants of my own, or a lookup table, would only add another layer that could drift from the game's enums. Casting the real enum values ties each slot to its meaning at the source. Whatever the arrays are built from is the authority. The remaining values stay as they are: the speeds, `baseSpeed`, the 2.5 and 3 resistances, and the toughness-based lines.

The one real risk is that the mapping is an assumption. Before changing anything I need to confirm against the enum definitions that Floor, Corridor, Climb, Wall and Ceiling really have values 1 to 5 in that order, and that Bite is 2. If any of them differ, this is a behaviour change, not a rename, and I would have to decide which meaning was intended. I will also check that index 0 of `terrainSpeeds` is still left untouched, as before. A test should build the template and assert that the wall and ceiling entries have a first multiplier of 0.1 and the other three are 1. It should also assert that the bite row holds 2.5 and 3, and compare the whole arrays with the values from the numeric version so any shift shows up.